The FOPS CALS table layout is a near-copy of the S1000D CALS table layout. It has its own column-spec and span-spec handling and its own row loop. Every fix to column widths, namest/nameend/spanspec resolution or morerows spanning has to be made twice, and the two copies already drift apart. I want a single layout routine for CALS tgroups that both document kinds share. FOPS tables must keep their own differences: FOPS cells with their fmdRevId revision marks, only thead and tbody rows, and no space after the table. S1000D tables must lay out exactly as they do now.

Today CALS_Table.Perform does three jobs in one method. It walks "thead/row|tbody/row|tfoot/row" and resolves each entry's start and end columns from colname, namest, nameend and spanname. It tracks the columns kept busy by morerows in l_BusyUntilRow. It builds a CALS_Entry with the header or standard cell style, lays it out against the S1000D_DM, evens out row heights and stretches the spanning entries. At the end it returns the bottom plus S1000D_StylesManager.SpaceAfter. FOPS_CALS_Table repeats all of this with FOPS_CALS_ColSpec, FOPS_CALS_SpanSpec and FOPS_CALS_Entry. Its row path is "thead/row|tbody/row" and it adds nothing after the table. The code is duplicated because the cell type and the context object differ, and nothing in CALS_Table lets a caller change either one.

My plan is to keep the geometry in CALS_Table and open up only the points where the two kinds differ. Creating a cell becomes a protected virtual NewEntry(entry node, isHeader) that returns a ROW_Text. Laying out a placed cell becomes a protected virtual PerformEntry(cell, top). The row walk moves into a protected PerformRows(rowsPath) that returns the plain bottom of the last row. Perform(S1000D_DM) stores the context in a field, calls PerformRows with the three-part path and adds SpaceAfter itself, so S1000D output keeps the same value. I prefer this to making the whole table generic over the entry type. The FOPS side needs a different context type (FOPS_DU) as well as a different cell type. Two small hooks plus a field in each class handle that without turning the public signatures into generics.

The default NewEntry keeps what the loop does now: it sets the cell style, ContentNode, isActive and TableMode on a CALS_Entry. PerformEntry casts back to CALS_Entry, calls Perform with the stored m_DMContext and sets isProcessed. The loop then works only on ROW_Text. That means Left, Width, ColSpanRange, RowSpanRange, Top, Height and Bottom all have to be reachable on ROW_Text. I still need to check this, and also that FOPS_CALS_Entry derives from ROW_Text. If a property lives only on CALS_Entry, it has to move up or go into NewEntry. The cast in PerformEntry is fine, because NewEntry and PerformEntry are always overridden as a pair.

FOPS_CALS_Table then derives from CALS_Table and passes its constructor arguments to the base. It drops its own colspec and spanspec parsing. Its Perform(FOPS_DU) probably stores the DU and returns PerformRows("thead/row|tbody/row") with no SpaceAfter. It overrides the two hooks to build a FOPS cell with its revision mark and lay it out against the DU. The base constructor reads attributes through S1000D_ELEMENT.GetAttributeValue, while the FOPS copy used FOPS_ELEMENT.GetAttribute with an empty default. I still need to check that both behave the same for a missing "cols". After that, the FOPS colspec and spanspec classes and FOPS_CALS_Entry's duplicated placement code can probably go, once I know nothing else uses them.

Some edge cases need care. m_DMContext is set only in Perform(S1000D_DM), so the FOPS overrides must never reach the base PerformEntry. The default hooks are only correct on the S1000D path. SpaceAfter moves out of the shared loop, so FOPS keeps ending flush, and the final bottom still comes after the spanning-entry stretch. The comment on l_BusyUntilRow is wrong today: it holds a row index, not a bottom. I will fix it while I am in the code.

Tests should pin down the following. An S1000D tgroup with thead, tbody, tfoot, a spanspec and a morerows entry must give the same cell positions, sizes and returned bottom as before, SpaceAfter included. A FOPS tgroup must give the same geometry as the old FOPS copy: tfoot rows ignored, no trailing space, and each cell still a FOPS cell carrying its fmdRevId mark.